The same post-load cleanup runs in two places in Form1: the file-load function and the sub shown here. It counts stems, converts old codes, resolves diameters, checks errors, and asks the meter and unresolved-diameter questions. The two copies can drift apart. Both loads should keep behaving as they do now, from one shared definition.

Today both routines inline the same eight-line sequence after rows are read. It first calls modify_all with 1015 in query mode and, if that returns 1 and do_changes_diaga("stemz", 0) agrees, applies 17 "Set Stem Count". It then applies 1000 "Convert Codes" and 1998 "Resolve Diameters". Next it calls chk_all_errorz(True, True, 0, False, False, False). Last, it calls do_dia_conv(1) when meter_possa > 0 and do_unres_moda(1) when unres_poss > 0. I'm moving this into one private Sub in Form1 and calling it from both places. The Sub only wraps the sequence, because each caller still does its own work around it: the file-load path sets tree type and plotting beforehand, and this routine resets text_sel and then calls act_edit and dsp_scrn afterwards.

Order matters. The meter and unresolved flags are probably set by the error check, so the helper must keep the check ahead of the two prompts. A test should load data that hits each branch (multi-stem, old codes, meter diameters, unresolved diameters) through both entry points. It should confirm the same prompts and the same resulting rows as before.